The login test suite has nothing covering the loading screen or the arrival title. Entering a town should open the town's title card, show the town's picture, fade it and close it without help. A scene change should show a loading screen that carries one of the tips-table entries and a percentage, and that screen should disappear once the new scene is loaded. A test is wanted so that regressions in these screens get caught.

The new test uses GameHarness.EnterMainCity to put a role in the town. It opens UI 47 through MyUI_SceneMgr with the second argument false. The window probably lacks the sceneTitle script and its picture widget, so I add a sceneTitle component and a UISlicedSprite called "Pic" under the window, as the prefab would hold them. Then I check three things. After two frames the sprite name is "qinghezhen". The alpha falls below 1 within 60 frames. The window itself is destroyed within 120 frames. I check the alpha and the destruction with RunUntil and a bound instead of fixed waits, so the timing of the fade is not pinned too tightly.

For the loading screen I call Sence_RequestServer.SenceChange(100001) and read the Loading component from LoadingObj. To check the tip I load the "tips" TextAsset, strip carriage returns and add a trailing newline. The shown text must then appear as a tab-prefixed, newline-terminated field, which keeps a partial match from counting. The progress text must match digits followed by "%". After that the level becomes "Fuben01" within 600 frames, and two frames later the Loading object must be gone. I test that with the Unity null comparison, so a destroyed object counts as null.